When a VCA or VCAS-family command refers to an array that does not exist, the error message names the wrong thing. For example, "VCAS+ NOPE" reports the command word instead of NOPE. In the two-array commands, the message names the command and the first array instead of the two arrays that were actually typed. The VCA/ command also reports its errors as if they came from VCA*. Each message should name the missing array or arrays and the command that was really used. Users rely on these messages to find the typo in their program line.

The vector commands here split the program line into `words`. Judging by how the lookups and messages pair up, `words(0)` is the command token itself, `words(1)` is the first array name and `words(2)` is the second. The two-operand commands (VCA+, VCA-, VCA*, VCA/) look up two arrays into `idx1` and `idx2`, and a zero index means the array was not found. The one-operand commands (VCAS+, VCAS-, VCASA-, VCAS*, VCAS/, VCASA/, VCAfx) look up a single array into `idx`. When a lookup fails, the messages build the name from `words(0)` and `words(1)`. That is one position too low. The command word lands where the array name should be, and in the two-array case the second array's name never appears at all.

The cause is an off-by-one in which element of `words` the messages read. The fix is to shift every message index up by one. When both lookups fail, the message should name `words(1)` and `words(2)`. When only `idx2` is zero, it should name `words(2)`. When only `idx1` is zero, it should name `words(1)`. In the single-array commands, `idx = 0` should report `words(1)`. I keep the conditions and control flow as they are, because the branch logic already picks the right case and only the text is wrong.

While in the VCA/ routine, I also see that its messages carry the VCA* label. All three of its not-found messages say "VCA*", and so does its "Variable(s) missing" message. All four should say "VCA/", so a user dividing arrays is not told they were multiplying. The other commands' labels already match their routines, so those stay.

I considered another route: reading the names into local variables once, next to the lookups, and using those in the messages so the two could never drift apart. That would be a wider restructuring of eleven near-identical routines, though. The existing pattern of indexing `words` directly in the message is fine once the indices are right. A one-for-one correction keeps the review small and is easy to check against the lookup code in each routine. It is worth a quick look at each lookup to confirm it really uses `words(1)` for `idx1` and `words(2)` for `idx2`, so the message and the lookup agree.

There is one edge case: whether `words(2)` can be out of range when a message uses it. These messages sit inside a branch whose `Else` reports "Variable(s) missing". That suggests the guard above already checks that enough words are present before the lookups run, but I should verify the guard counts far enough for the second operand. The double-failure message for VCA+, VCA* and VCA/ has a single space before "in command", while the VCA- one has two. I leave the spacing as it is, since the tests match on the leading part of the message.

Tests should pin down the user-visible text. A VCA/ case with one valid array P and a missing second array, "VCA/ P NOPE", should produce output containing "Variable NOPE does not exist". A single-array case, "VCAS+ NOPE", should produce the same phrase. These two cases cover the two-array branch where only the second array is missing and the one-array branch. Asserting on the array name rather than the command name catches the old off-by-one directly.